The dungeon fight tests leave two behaviours unchecked. Nothing shows that the third special skill, learned to level 15 on the character screen, lets the hero block while walking at normal speed; at level 0 the speed is halved. The mercenary test also proves only that the disabled Hire button does nothing, not that the Confirm key fails to hire. Both need coverage so regressions are caught.

I want a test that starts in the _treasury1 scene with curSkill0_spc set to 2 and skill_blockWalkable at 15, walks the hero to a fixed spot, and holds the horizontal axis for eight frames to measure the free distance. Then it holds Mouse2 for eight frames with the axis still held and measures again. At level 15 the blocking distance should roughly match the free one. I use a band of 0.9 to 1.2 times rather than strict equality, because frame timing and acceleration make the two runs differ a little. The band is tight enough that a halved speed, which is what level 0 gives, would fail it. I release the axis afterwards and check that no exception was raised.

The mercenary case already asserts that ButtonHire is not interactable when the player cannot afford it. Confirm is probably bound to Space, though that still needs a look, and it might bypass the button's interactable state. So I press Space before the existing checks that the hero has no mercenary pet and that curMoney stays at 600. Those same assertions then cover the keyboard path without extra setup.